The grid setup and cell-validation code in this form is hard to read because its local variables have cryptic or misleading names. Examples are `prhvi`/`vhi`, `generic1`/`generic2` (the numbers run in reverse order), `cbeditor` for an object that is a viewer, and `mGrid` for a local even though the `m` prefix suggests a field. Two identical type-argument arrays are also built side by side. I want these names to say what each variable holds, so the code can be maintained without guessing. Behaviour must not change: the same editors and viewers, the same sign correction and the same grid layout.

Today the enum branch of the column setup builds the closed generic types of `EnumComboBoxEditor<>` and `EnumTextViewer<>` from `rowInfo.DataType`. It does this through two arrays, `typeArgs1` and `typeArgs2`, which have identical contents. The resulting types are stored in `generic2` (the editor) and `generic1` (the viewer). The numbering is backwards and says nothing about the role of each type. I will rename them `editorType` and `viewerType`. I will also build the viewer type from `typeArgs1` and stop allocating a second array with the same single element. `MakeGenericType` only reads its argument array, so sharing one array should not change which types are created. The instance creation, including the `comboBox` constructor argument for the editor and the casts to `ComboBoxEditor`/`CellEditorManager` and `TextViewer`/`CellViewerManager`, stays as it is.

In the string-options branch, the `CustomComboBoxTextViewer` is held in a variable named `cbeditor` and then assigned to `CellViewerManager`. The name says editor while the object is a viewer, right after the real editor (`StringOptionsComboBoxEditor`) has been set. That is an easy place to confuse the two. `comboViewer` fits what the object is.

The sign-correction handler is the worst for readability. The comment above it already explains the intent: each predicate is true when the value has the wrong sign for the cell, and the value is negated rather than rejected. The names `prhvi`, `prhvdu` and `prhvdo` hide that meaning. The locals `vhi`, `vdu` and `vdo` only hint at the type. `hasWrongSignInt`, `hasWrongSignDecimal` and `hasWrongSignDouble`, together with `intValue`, `decimalValue` and `doubleValue`, make each branch read as the comment describes. I am not touching the comparisons themselves: `val < 0` when `shouldBePositive`, otherwise `val > 0`, with the matching `0.0m` and `0.0` literals. The `is` checks and the fall-through for other types and null also stay the same.

In the settings-grid setup, `mGrid` is a local alias for `CsSettingsGrid`. The `m` prefix is the member convention used elsewhere, so I will rename it `grid`. Every use in the method has to change together, including `BeginInit`/`EndInit`, the template styles, the alternating row colours and the two column additions. The stretch of the method between adding the columns and the resize call also has to be checked for any remaining `mGrid` references. `ResizeCaseSettingsGrid(CsSettingsGrid)` already refers to the field directly, so it can stay as it is.

I could go further and collapse the enum branch into one helper, or fold the three predicates into a generic comparison. Either would change structure rather than naming and would mix a refactor into what should be a behaviour-neutral cleanup. Keeping the change to renames and the one duplicate array makes it straightforward to confirm that nothing observable moved. All the renamed identifiers are method locals, so no callers elsewhere should need edits.

A test should check that behaviour is unchanged. Entering -250 into a positive-only int, decimal or double cell should store 250. A value with the correct sign should be left alone, and for a negative-only cell a positive value should be negated. Null and non-numeric values should pass through untouched. For an enum-typed row, the column should get an editor and a viewer whose generic argument is `rowInfo.DataType`. A string-options row should still get a `CustomComboBoxTextViewer` as its viewer.